The network-time helper is not dependable enough to build on. Asking for the NTP time before any offset is known can throw when the object is inactive, when it should return the "unknown" marker. A failed socket connect or send during the fetch escapes instead of failing like a refused or unanswered request. Callers such as the daily-distance save need a time or a clean "unknown".

GetNtpTime returns MinValue only when ntpError has no value and the game object is active. If the object is inactive and no offset is stored, it falls through to casting the null ntpError to a TimeSpan, which throws. The activeSelf check adds nothing useful, since the object's state does not make an offset appear. I am dropping it so that a missing offset always yields MinValue. This matters now because SetDistance in the player controller is switching from a hard-coded MinValue to calling GetNtpTime. That call has to return a value or the marker, never an exception.

In the fetch thread, socket.Connect and socket.Send run before the try block that guards socket.Receive. A SocketException from either of them skips the existing catch and probably takes the thread down, unlike a refused or unanswered reply. I am moving Connect, Send and the 1.5 s ReceiveTimeout inside the same try, so every connect, send or receive failure goes through the existing SocketException handler. The request buffer setup stays outside the try, since it cannot fail that way. The catch still only handles SocketException, so other exception types behave as before. Tests should check two things. GetNtpTime returns MinValue with no offset whether the object is active or not. An unreachable endpoint, where connect or send fails, ends in the same handled failure path as a receive timeout.